The deep-learning image-to-image operation still describes itself with the old operation type, preview layer type and preview type. These values no longer match the reworked classification used by the other operations. As a result, the pipeline and preview UI may treat its output wrongly. It should report itself consistently with the segmentation, classification and Cellpose operations.

Right now DLImageToImageOperation reports VoxelOperationType.ChannelEnhancement as its OperationType. Its single "Result" preview layer is typed PreviewLayerType.Image. GetPreview builds its PreviewResult with PreviewType.Base. The surrounding operations are moving to a scheme where the preview type names the data transformation: DLSegmentationOperation and Cellpose use ImageToObject, and the classifier uses ObjectToObject. Object-producing layers become Segments. So this operation should use PreviewType.ImageToImage. I plan to type its result layer as PreviewLayerType.Z and to report VoxelOperationType.General.

I'm only relabelling here. The extent, the channel count taken from OutputShape.C, and the 2D flag derived from Provide3DPreview stay as they are. CanOverrideOriginalChannels remains false. I still need to look at whatever consumes OperationType, since dropping ChannelEnhancement probably changes how the output channel is treated. A test should check that the preview's type is ImageToImage, that the layer type is Z, and that OperationType is General.